The COM registration helper in netDeploy is harder to read than it needs to be. It casts a RegistrationServices instance it already implements to IRegistrationServices, and it sets the registration flags with a bare zero plus a comment explaining it. The code should say what it means directly, with no change in behaviour.

Right now both the register and unregister paths build a RegistrationServices and write "as IRegistrationServices" before assigning it to an IRegistrationServices variable. RegistrationServices implements that interface, so the cast adds nothing. The "as" form also hints that the conversion could fail and give null, when it can't. The register path also sets assemblyFlags to a literal 0, with a comment noting that zero is the None flag. That comment only exists because the value is written as a number.

I'm dropping both casts and letting the implicit conversion to the interface happen on its own. I'm also writing AssemblyRegistrationFlags.None in place of 0. That makes the first half of the comment unnecessary, but the part about SetCodeBase recording the file path still helps, so I'm keeping it. The flag logic stays as it is: None by default, SetCodeBase when requested. The calls to UnregisterAssembly and its return-value handling stay as they are. Nothing outside this file needs to change. Existing register and unregister tests should still pass, including the case where false comes back because there were no eligible types.